Star Essence items cannot be used for summoning, because the item data the client gets carries no star-essence details. A star essence hatchery is wanted. It should show the essence needed per summon and the monsters that can hatch, then hatch the one the server returns.

The item-type message in this protocol file ends at use_price (field 19 is probably taken just above it) and then the extension object. Nothing in it says how much essence one summon costs or which cutscene to play. The client has no source for these values, so the hatchery's "have / need" label and its summon flow cannot be built. I add an optional member that holds a star-essence sub-message, tag 20. It defaults to null, so item types that are not star essence leave it empty and older payloads still deserialize. The sub-message keeps val_per_summon and cutscene_uid together instead of adding more flat fields to every item type.

Other code has to change with it. That includes the new message class, the hatchery dialog, and the preview's SetData overload that lists all possible monsters. The test should check several things: the essence label against val_per_summon, the joined preview names, the info list, the confirmation message, and that the hatched monster matches the one in the server's answer.